When I set the Staff reference on a score entity, only that side of the link changes. The staff member's StaffScores collection and the StaffId foreign key stay stale. I want setting the reference to keep the navigation, the inverse collection and the key consistent, so in-memory graphs and inserts behave correctly.

Today the Staff property on this entity just writes _Staff.Entity. Assigning a staff object does not add the entity to Staff.StaffScores. It does not remove the entity from the previous owner's collection, and it does not update StaffId. So code that walks the graph before submitting sees mismatched data, and the key column can be written with a stale or default value. The same simple pattern runs through the other association properties in these entities, and they need the same fix: the infraction, room-clean, evacuation, journal-assist and payroll setters.

I'm following the usual LINQ to SQL setter pattern. If the value is the same and already loaded or assigned, return early. Otherwise clear the ref, remove the entity from the previous owner's StaffScores, set the new entity, and add it to the new owner's StaffScores. Then set StaffId from the new staff, or default(int) when it is null. Clearing the ref first probably stops re-entrancy if the collection's add/remove hooks call back into this setter.

Tests should cover three things. Reassigning moves the entity between two staff collections. Setting null empties the old collection and zeroes StaffId. Setting the same staff twice does not duplicate the entry.